The shell form's module menus can only contain screens that are wired into this one file, so every functional area has to edit it to register its own screens. That makes it hard to build the product with a chosen subset of areas. Each area's screens should add their own menu entries when that area is part of the build, and should add nothing when it is not.

Right now the frmShell constructor calls InitializeComponent and then collects the top-level module menus (directory, mail, quoting, selling, purchasing, planning, stock, costing, invoicing, quality, accounting, reports, bespoke) into moduleMenus, configures them, and closes them with setMenusOpen(false). Any screen-specific items have to come from the designer or from this file, so an area cannot supply its own entries independently. I'll declare parameterless partial methods, one per area group: quoting, selling, stock, purchasing, planning, costing with reports, invoicing with accounting, and directory with other. I'll call them right after InitializeComponent. An area file such as frmShell.Quoting.cs can then implement its method and add items to the existing parent menu. If the file is left out of the build, C# drops the call entirely, so nothing fails.

I prefer partial methods over a registration interface or reflection because they cost nothing when absent and are resolved at compile time. The calls have to run before moduleMenus is built and setMenusOpen runs, because the loop that follows probably depends on the final child items. Each area file still needs checking to make sure it implements the matching signature and does not duplicate designer items. A test should build with and without one area file and confirm its items appear only when the file is present.